In the loop that builds the design range UI, the local variable for each instantiated DesignUI is named `designuiInt`. The name is unclear and inconsistently cased. It should have a descriptive name so the setup, attach and first-button logic reads clearly. Behaviour must not change.

Inside the nested loop over `designRanges[i].Designs`, each `designUi` prefab is instantiated under `content`, and its DesignUI component is stored in `designuiInt`. That variable is then used three times. `SetupDesign` is called with the first-item flag for `j == 0`. `AttachUi` is called to reapply the loaded state. `uiManager.SetFirstResearchButton` is called with its button object when `i == 0 && j == 0`. The lowercase "ui" clashes with the prefab field `designUi`, and the "Int" suffix is unclear and could read as an integer. I'm renaming the local to `designUiInstance`. That mirrors the prefab field's casing and makes clear it is the spawned copy.

This is a pure local rename, so only the declaration and its three uses inside this loop body change. No other file refers to it. Call order, the `j == 0 ? true : false` argument, and the first-button condition all stay as they are. No new test is needed beyond the design list still building and behaving as before.